After a player connects Facebook from the lobby, their Facebook picture appears in the lobby straight away, but their name does not. The name is stored and only shows after leaving and re-entering the lobby. The lobby should show the new name at once, just as it already does for the avatar.

In the Facebook connect success path of LobbyItemSocial, the GetMyName callback only writes the name into DataStoreAgent.Instance().name. The picture callback beside it does more. It stores the texture, and if the texture is non-null and Application.loadedLevelName is "Lobby", it assigns it to LobbySceneCtrl.Instance().myHead.mainTexture. Nothing refreshes the name label, so the lobby keeps showing the old name until the scene rebuilds.

I'll give the name callback the same shape as the picture one. It keeps storing the name unconditionally. It then calls LobbyManager.Instance().UpdateMyName() only when myName is non-null and the loaded level is "Lobby". That way a failed lookup doesn't blank the label, and the singleton isn't touched after the player has already left the lobby. I still need to confirm that UpdateMyName exists on LobbyManager and reads from DataStoreAgent; if it doesn't, I'll add it there. A test should check three cases: the lobby label updates on a successful name fetch; a null name changes nothing on screen; and a callback arriving outside the Lobby scene does not call into the lobby.